The assignments to `IsDefault` and `IsDefaultAddressForIndividual` wrap the conditional in a `(bool)` cast it doesn't need. The conditional already produces a bool, so the cast is only noise and makes the intent harder to read. Tidy these two assignments. Behaviour must stay exactly the same: only the text "1" maps to true.

Both assignments read a cell from `transactionData.ResultSet.Tables[0]`: row 9, column 3 for `IsDefault`, and row 10, column 3 for `IsDefaultAddressForIndividual`. Each compares the cell's `ToString()` to "1" and picks `true` or `false` with a conditional. Both branches are bool literals, so the expression is already typed bool. The outer `(bool)` cast is a no-op that looks as if a conversion were happening. Dropping it changes nothing at runtime. The "1"-only rule described in the comments stays the same, and so does the trace call after each assignment.

The `? true : false` is just as redundant, since the comparison alone is a bool. I'm leaving it in this time and removing only the cast, which keeps the edit small. Simplifying further can come later. There is no new edge case: "True", "0" and any other non-empty text still give false.

A test could pin down that "1" yields true and that "True" and "0" yield false, for both properties. Nothing else needs to change alongside this.